In the menu test, the check that level 15's first star is hidden is written in a roundabout way. It turns a boolean into a string or null just to use a null assertion. That hides what is being tested and gives an unclear failure message. The check should state plainly that Star1 on ButtonLevel15 is inactive.

The test currently finds ButtonLevel15, looks up its Star1 child, and maps activeSelf through a conditional: "star" when active, null otherwise. It then calls Assert.Null on the result. The outcome is the same as asserting that activeSelf is false, but the indirection makes a reader decode it. On failure it would report a non-null "star" value instead of a plain false-versus-true mismatch. The surrounding checks already assert Equal, False and interactable directly, so the boolean form fits the style.

I'll replace the whole expression with Assert.False on the activeSelf value. Behaviour is unchanged: the test still passes only when Star1 is inactive on the current level, and Play.Find and the Star1 lookup stay as they are. Nothing else in the test needs touching. The test should keep pinning that the current level shows no earned star.